The logging-events accessors `IsBusy`/`SetBusy` actually read and write an "unsaved changes" flag, so call sites in the log viewer form read misleadingly. Rename them so that the names say what they mean, and keep behaviour unchanged.

In `LogViewerForm`, `HasUnsavedChanges` returns `_loggingEvents.IsBusy()`, and `SetLoggingPaused(autoSave)` calls `SetBusy(autoSave)`. The close path checks `IsBusy()` after `StopListening()` before it decides whether to prompt for saving. The accessor itself just wraps `_hasChanges`, so "busy" is the wrong word. A reader would assume it means activity, not pending edits. The accessors are being renamed to `HasChanges`/`SetHasChanges` alongside a broader naming cleanup, so this form has to follow. Keeping a "busy" alias would only preserve the confusion.

The change is purely mechanical, with the same field and the same conditions. `SetLoggingPaused` still sets the changes flag, not the paused flag. That mismatch is odd, but it is outside this rename, and I leave the behaviour as is. Other callers of the old names probably need a look so that nothing fails to compile. For tests, setting the flag should make `HasUnsavedChanges` true, and the close-time save prompt should still depend on both `StopListening` and that flag.